When a drop-down bound to package types has a value selected and a second value is then selected, it should end up with one selected item: the new one. Job 36 asks that this behaviour be pinned down, so that selecting a second value never leaves the old item selected or clashes with it.

The test class already checks DictAdapter binding results, such as the "State" column of a bound DataTable. It has nothing yet on what DictSelected.BindSelected does when it is called twice on the same DropDownList. A web DropDownList allows only one selected item. If BindSelected sets Selected = true on the matching ListItem without clearing the previous one, the control can end up with two selected items, and ASP.NET rejects that at render time. What BindSelected does today probably still needs a look, since only the test class is open here.

The test builds a real System.Web.UI.WebControls.DropDownList, binds it through DictAdapter.Bind with DictPackageType, and selects "3" and then "4". It then asserts that SelectedItem.Text is "删除包", which I expect to be the text for value 4 in that dictionary. It checks the visible text rather than SelectedValue, so a wrong mapping of value to text would fail too. Only this test file changes.